Copying a vector of 48-byte elements, each holding a std::string plus 16 bytes of plain data, can produce a broken string. This happens when the source string owns a heap buffer but its current text is 15 characters or fewer. The copy ends up with a heap pointer but a capacity that marks it as inline, so it reads the wrong bytes and leaks the buffer. Copied map/set headers also leave one header byte unset. Copies should be self-contained, well-formed strings and trees that can be read and freed normally.

Right now CopyString copies all 32 bytes of the source and then branches on the source's capacity at offset 24, not on its length. If that capacity is above 15, it allocates length + 1 bytes and stores length as the new capacity. A string that once grew and was then shortened keeps a large capacity but has a short length. Its copy gets a heap pointer while its capacity says 15 or less, so later readers treat the first bytes as inline text. I will decide on length alone. Above 15, the text goes into a fresh heap buffer of length + 1. Otherwise it goes inline into the destination. Length is then written at offset 16 and capacity at 24, with capacity set to the length or at least 15. This also stops copying stale bytes from the source. The boundary to test is exactly 15 versus 16 characters, including a long-capacity, short-length source, and the terminator must be copied either way.

The tree copy allocates a 72-byte head node and sets the three links to itself and byte 25 to 1. Byte 24, probably the colour, is left as whatever the allocator returned. I will set both bytes to 1.

I also want qzg usable as a plain element-copy callback. The node range move elsewhere should construct a range of 48-byte elements by calling qzg through a function pointer, so qzg takes void* arguments, and ldq drops its cast. The other callers of qzg still need a look for casts that are no longer needed.